Every test class in the UI test suite wraps its constructor, its Dispose and each test body in a `Ui.Run` lambda. That indents everything one level deeper and hides the real steps of each test. It also forces shared fields like `m_menu` to be mutable, because they are assigned inside a lambda. I want the tests written as ordinary straight-line code, with the menu form created in a read-only field. What each test checks and what it cleans up should stay exactly as it is. The suite should read like the user actions it exercises, and new tests should be easy to write.

Today `MenuTests`, `SplitMergeTests`, `LicenceTests` and `StartTests` push all their work through `Ui.Run`. `MenuTests` declares `m_menu` as a plain `Private` field and assigns it in a constructor that calls `Ui.Run(Sub() m_menu = Ui.StartTrial())`. Dispose runs `m_menu.Dispose()` and `Ui.RemoveKeyFiles()` inside another `Ui.Run`. Each `<Fact>` body sits in its own multi-line lambda. The wrapper probably exists to run WinForms code on a thread suited to it. But if every line of every test goes through it, it adds nothing per test, and it gets in the way. VB will not let a `ReadOnly` field be assigned from inside a lambda, so the field cannot be read-only while it is set that way.

Before unwrapping anything, I have to make sure whatever `Ui.Run` provided still holds when the code runs directly. That could be a dedicated thread, STA apartment state, or serialised execution. This probably means the runner or the `Ui` helper must now supply that context to every test class. That part still needs a look across the project, and it decides whether this approach is viable at all. It is the reason I am not keeping a thinner per-test wrapper: the context should come from one place, not from every call site.

With that settled, the classes simplify. `m_menu` becomes `Private ReadOnly m_menu As frmMenu = Ui.StartTrial()` and the constructor disappears. Dispose calls `m_menu.Dispose()` and `Ui.RemoveKeyFiles()` directly. `SplitMergeTests` also calls `Directory.Delete(m_dir, True)`. The test bodies keep their steps and assertions unchanged. `LicenceTests` and `StartTests` have no shared form, so only their Dispose and test bodies lose the wrapper. In `HelpContentsOpensPageBesideProgram` I drop the `Application.StartupPath` message from the `File.Exists` assertion. The path being checked is built from the assembly location, so the extra message reported a different directory than the one tested and could mislead.

There are a few edge cases to watch. `ExitClosesProgram` disposes the menu through `mnuexit`, and Dispose then calls `m_menu.Dispose()` again. Disposing a form a second time should be harmless, but I should confirm it still is. That test also asserts `Application.OpenForms` is empty, which depends on all forms living on the thread the test runs on. The registry key in `ShowPreviewTurnsOnOnlyWhileReaderIsRegistered` still needs its `Finally` cleanup. Field initialisation now runs when the class is constructed, so `Ui.StartTrial()` must work in whatever context the runner constructs test classes.

No new test is needed, because the existing facts are the specification. Each should pass with identical assertions: message texts, page widths, menu check states and disposal. Any failure would point at a missing thread or message-loop context, not at a change in behaviour.